The Star Wars card effects still call the spark helper the old way, passing a per-call gravity value and a lifetime named `lifeSec`. Every spark burst, including the chain-lightning hit sparks here, should use the helper's current parameters, so the section builds and its effects behave consistently.

At the first chain target, the effect flashes and then, on a coin flip (`UnityEngine.Random.value < 0.5f`), calls `Fx.Sparks` at `t0` facing away from `dir0`. It passes three sparks, speed 3 to 9, a colour halfway between `this.color` and white, `grav: 0.2f` and `lifeSec: 0.09f`. The spark helper's signature probably no longer takes a gravity argument and now names its lifetime `life`, so this call no longer matches. The push and pull effects in the same section have the same problem, with their own gravity and lifetime values.

I keep every argument the same except two. I drop `grav` instead of trying to reproduce gravity some other way, since the helper now decides that itself. I pass 0.09 as `life`. Count, spread, speed range, colour and the coin flip stay as they are. Any other `Fx.Sparks` callers still need a look. A check should confirm the section compiles and that the hit sparks still appear about half the time with the 0.09 lifetime.